From the quick sale screen's report menu, the monthly and yearly cumulative reports open with no date range set. A sale just made does not show up in them. They should open on this month and this year so today's sales are included.

Both menu handlers, toolAylikKumulatifRapor_Click and toolStripMenuItem4_Click, build a QEndDaysReportQuery with only EReportDateType set, to cumulative_monthly or cumulative_yearly. StartDate and EndDate keep whatever the query type defaults to, probably DateTime.MinValue or some window that doesn't cover now, which would explain why the sale is missing. I could change the query's defaults or make the report module derive a range from the date type. But other callers probably rely on those defaults, so I'd rather give the range explicitly at these two call sites. Monthly starts on the first of the current month and yearly on 1 January. Both end at DateTime.Now.ToSQLDate(false), which I take to be the end-of-day form, so sales later today are still inside.

A test should make a sale, click each of the two menu items, read the report grid into ViewEndDays rows, and assert that the last row (the total, or the only row) has Ciro above zero.